When every subgroup of a group is marked discarded, recomputing the group's global values in unweighted mode fails instead of completing. In that case the group should simply end up with zero values, which is what weighted mode already produces. Please cover this with a test.

In unweighted mode, UpdateGrupoGlobal takes Max and Min over the non-discarded subgroups for Energia, IngestaEnergia, KCalKgDia and so on. The existing comment already says these calls throw when no non-discarded subgroups remain. A group whose subgroups are all marked Descartado therefore makes the call fail, even though weighted mode copes. The values appear to be zeroed earlier in the method, so the cleanest fix is to enter that branch only when subgrupos.Count > 0. With no subgroups left, the zeros stay in place. I prefer this to switching to DefaultIfEmpty or guarding each aggregate separately: one check covers every Max and Min in the branch, and both modes end up in the same state. The comment also needs to be reworded to describe the new behavior.

For the test, I am extending the existing proteins test. After the weighted and unweighted checks, I mark every subgroup Descartado, call UpdateGrupoGlobal(g, false), and assert that the minimum protein recommendation is 0m. That pins down two things: unweighted mode no longer throws, and it leaves zeros. I should probably also confirm that the recommendation values really are reset before the branch and not left over from the earlier call.